When Android starts the app fresh from a launcher shortcut, such as a favourite page pinned to the home screen, the launch fails if the logger has not been set up yet. The app should start, reach sign-in and then open the shortcut's page.

In MainActivity's OnCreate, both catch blocks, the inner one around the deep-link launch and the outer one, call AppManager.Timber.Log directly. When a shortcut starts a new process, Timber is probably still null at that point. If anything in the deep-link path throws, the handler itself then throws a NullReferenceException. That escapes the outer catch, or is raised again inside it, and OnCreate never reaches SetDeviceRotation or the rest of startup. The handlers meant to absorb the error end up turning it into a crash.

I want the logging calls to be null-conditional with Timber?.Log, so that a missing logger skips the log instead of failing. I could set up Timber earlier instead, but the order of startup is spread across activities. Only the handlers need the guard, because an error handler must never throw. Other plain AppManager.Timber calls that run during a cold start probably need the same check. The test should copy a new process by clearing bMainActivityStarted, IsMasterPageLoaded, the Timber instance and SenchaQuery_Params, then start from SplashActivity. It should assert that the web view opens the ORDERENTRY page with the expected query string.